When I have no clan and open the profile of another player who also has no clan, the chat button disappears, as if we were clan-mates. Only a real fellow clan member's profile should hide the chat button. Clanless players must still be able to start a chat with each other.

After `mPlayerInfo.Parse(data)`, the profile hides `chatToHimButton` whenever the viewed player is not me and `playerFamilyId` equals `Player.FamilyId`. `Player.FamilyId` returns 0 when `Family` is null. `Parse` fills `playerFamilyId` from the reply's `teamid`, which is probably also 0 for a clanless player. So "both have no clan" passes as "same clan", and the button is wrongly hidden. I'll require `Player.FamilyId > 0` before the equality check. Because the check is an equality, guarding my side is enough and also covers the other player's side. I could test `mPlayerInfo.playerFamilyId > 0` instead, but guarding the local value states the intent more directly: "I am in a clan".

I'm also dropping the `using MsgPackTest;` directive, which this file probably no longer uses. A test should cover two cases. First, a clanless local player opens a clanless player's profile, and `chatToHimButton` stays active. Second, a real clan-mate's profile still hides the button.